The overflow-file reader reports a malformed line number, a malformed overflow number, and an unreadable file as bare negative integers. Callers and maintainers cannot tell what these mean without decoding them. Every failure should have a meaningful, project-wide name while keeping its current value.

Today, when parsing a cached line fails with a FormatException, the reader returns -2147348477 for a bad line number and -2147348476 for a bad overflow number. An IOException returns -2147348479. Read as hex, these fall in the 0x80021xxx range. That is impossible to see from the decimal literals, and nothing stops a different module from reusing the same value. The run-file reader, sample-file reader and named-pipe code have the same problem, written inconsistently as decimals or unchecked hex casts.

A private const per class would still scatter the numbers. I prefer one shared ReturnCodes holder with prefixed names such as FILE_OVERFLOW_ACCESS_ERROR. That keeps the codes distinct and lets callers compare by name. I am updating those other readers and the pipe code in the same pass. Each constant must keep exactly its old value so existing callers and logs still match. The control flow, meaning the early returns and the dictionary-fill loop, stays as it is. A test should drive each failure path and assert the returned value equals the named constant and the old number.